When the app enters the Login state, it is supposed to clear the cache and carry on to ContentInstall. Instead it ends up recorded as Login, so content install never takes over and the flow stalls. Login should hand off cleanly to ContentInstall.

Today the Login case in the state switch calls BradazaAppManager.ClearCache() and then assigns CurrentAppState = AppState.ContentInstall straight away. That assignment is nested inside the CurrentAppState setter while it is still handling Login. The old comment describes this nesting. My reading is that the setter stores the state it was given once the switch returns. If so, the outer call writes Login back over ContentInstall, so the app is left reporting Login even though ContentInstall's work may already have run.

I want to move the change out of the setter. I'll use WaitControl.WaitAFrame so the ContentInstall assignment happens one frame later, after Login has been stored. That is cheaper than reworking the setter to allow re-entrant changes, which other states might depend on. I'll also rewrite the comment to explain why the delay is there.

I need to check that nothing reads CurrentAppState during that one frame and expects ContentInstall. I should also check whether other states assign the state from inside the setter in the same way.

The unused Animation using goes too.

A test should set Login, advance one frame, and assert that CurrentAppState is ContentInstall and that the cache was cleared once.